The touch controller keeps the punch button's state in a flag with a generic name, `buttonPressed`. The name hides which button it tracks, even though the code also handles jump, left, right and up buttons. The flag should say plainly that it is the punch state, so the rule "punch wins over movement" is easy to read and maintain. Behaviour should not change.

Today `Controller.Update` resets a set of static flags each frame and then loops over the touch locations. `buttonPressed` is set from `PunchButton.GetInstance().OnEvent(touch)`. Jump is checked only while that flag is still false. After the loop, `ProcessMove(player)` runs only when the flag is false, which matches the comment that punch takes priority over movement. Every other flag is named after its button, such as `rightPressed`, `leftPressed`, `upPressed` and `jumpPressed`. That leaves `buttonPressed` as the odd one out and makes it easy to misread as "any button".

I'll rename it to `punchPressed` at its declaration, the reset at the top of `Update`, all three uses inside the touch loop, and the guard in front of `ProcessMove`. This is a pure rename. The conditions, their order and the short-circuit between punch and jump stay as they are. The field is private and static, so any other reader of it must be inside this class; I still need to check the rest of the class, such as the code after `ProcessMove`, for other uses. No new test is needed. Existing behaviour should be unchanged: a punch touch still blocks jump detection and skips `ProcessMove` for that frame.